The power page's dial drawing code creates SkiaSharp paints and shaders on every redraw but never releases them. Native memory therefore builds up while the dials animate. The paint and shader objects should be freed once they have been drawn with, so the page stays stable over long sessions.

Inside the tick loops, each pass sets up strokePaint with a stroke width from dialsRadius * strokeScaleLines and antialiasing on. It draws one line and then rotates the canvas by 6 degrees. The loops use gradient shaders, ShaderDial1 and ShaderDial2. After the loop, frameDial and middleDial draw the frame circle and the centre cover at dialsRadius * innerScale. None of these objects is disposed. SkPaint and SkShader wrap native handles, so leaving them to the finalizer lets unmanaged memory pile up on a surface that repaints often.

I will dispose strokePaint and its shader right after the DrawLine call in each loop, before the rotate. I will dispose frameDial and middleDial after their last DrawCircle. I will not use using blocks, to keep the edit small and the drawing order unchanged. I still need to check two things: that each loop pass really creates a new paint and shader, so nothing is used after dispose on the next pass, and that no shader is shared between paints. A test should render many frames and check that native memory stays flat and that the dials look the same as before.